The locations view model has three problems. It checks an enum member that no longer matches the `LocationsPageMode` values, so it probably doesn't compile. `pinCollection` starts out null, so the map page can fail when it reads it. The item count label is never filled in when stores load.

Today the store-loading method compares `pageMode` against `LocationsPageMode.LocationBrowser`. The navigation code builds the page with `LocationsPageMode.Browser`, and the map click handler is moving to `Browser` as well, so the enum's browsing member is presumably `Browser`. I'll switch the check to that. That keeps the international-store download running in browse mode. The alternative is renaming the enum, and that would ripple across every caller.

`pinCollection` has a public setter but no initializer. Anything that reads or adds to it before it's assigned would hit a null, so I'll give it an empty `ObservableCollection<Pin>` at declaration. Any later assignment still replaces it.

When `displayCollection` is rebuilt, I'll also set `itemsCountString` from `displayCount` and `totalCount`. It goes before the property-changed notifications. Whether those count values are already current at that point needs a check. A test should cover three things: browse mode attempts the international fetch, `pinCollection` is non-null on construction, and the count string reflects the loaded stores.